When the scheduler's queue has been marked complete for adding but still holds items, or adding completes between the check and the add, QueueTask throws instead of dropping the task. Tasks queued after shutdown should be dropped quietly, as the comment promises, without exceptions escaping.

QueueTask currently checks tasksQueue.IsCompleted, which is true only once adding is completed and the collection has drained. While items are still pending after CompleteAdding, the check passes and tasksQueue.Add throws InvalidOperationException. Even with the right check there is a race: another thread can complete adding, cancel the queue, or dispose the token source between the check and the Add. Cancelling Token makes Add throw OperationCanceledException, and the other two cases throw InvalidOperationException.

I switch the check to IsAddingCompleted so the common case returns early. I keep it rather than relying only on the try block, because it avoids throwing on the usual shutdown path. I also wrap Add and catch both InvalidOperationException and OperationCanceledException, dropping the task, which matches the stated contract that late tasks never run. Tests should queue a task after CompleteAdding while items remain, and again after cancellation. In both cases nothing should be thrown and the task should stay unstarted.